The UI test step helpers are named after opaque codes (H17Steps, H36Steps, H15Steps, H13aSteps and similar). That makes the tests hard to read and the right helper hard to find. Each helper should be named for the scenario it sets up, so tests state their intent plainly.

Today the render-request tests set up their scene through H17Steps.MemberInRoom and H17Steps.To3D, and through H36Steps.MemberInRoom for the tiled-floor case. The names say nothing about what the steps build. H17Steps makes the furnished room, and H36Steps takes that furnished plan and adds a floor tile (FloorTile) and model IDs. I'm renaming by what they do: the furnished one becomes FurnishedRoomSteps and the tiled one TiledRoomSteps. The other coded helpers used across these tests get names of the same kind: FurnitureSteps, PlanMouseSteps, PlanSteps and VideoRenderSteps.

This is a pure rename. Making aliases or wrapper classes would only keep the codes around, so I update every caller directly, in this file and in the Drop3D, panorama, CAD-picture, run-time-list and render-products tests. Other callers probably exist too. The method signatures and behaviour stay the same, so the existing tests themselves are the check. Once it compiles with no reference to the old names left, the suites should pass unchanged. The summary comment on TiledRoomSteps has to name FurnishedRoomSteps as well.